When a song's cover and lyric are still in the cache but its audio file has been deleted, double-clicking the song does not reliably fetch the audio again. The song should download afresh and play from its usual cache path, as if never cached.

The existing test ends once a song plays from its cached mp3, with the album thumbnail in the cache. No test covers a partial cache, where the thumbnail and lyric remain but the mp3 is gone. I suspect the code that decides whether a song is already cached probably looks at more than the audio file. If so, it would point the player at a missing file instead of starting a download. I still need to check how that decision is made in the player and downloader code. The fix should make the mp3 itself decide whether to download, whatever else sits in the cache.

For the test, I first switch to another song with TryListen("城市的灯") and wait for Cached(), so the earlier song is no longer the one playing. Then I delete its cache file. I select that song's row in lvwMusics by name and call lvwMusics_DoubleClick. I wait up to 30 seconds for four things together: playing is that song, Wmp.URL equals the cache path, the player state is playing, and the file exists again. That pins both the re-download and that playback uses the same cache location.